Cancelling an ESP write or erase by clicking the link shows the wrong status message, because the killed process does not end with the exit code the app treats as a cancel. Clicking that link while no process is running can also crash the app. Both should be handled cleanly.

When the user clicks LinkDownload while whichProc is WhichProcs.prEsp, the handler calls ProcOpration.Kill() with no check, so clicking before a process exists, or after it has been cleared, probably throws a null reference. In the exit-code handling, only -1 leads to the "Erase cancelled." or "Write cancelled." message, built from whichOperate, and only when operateError is not set. A process killed this way probably reports 137 instead, the usual code for a process ended by SIGKILL. So a real cancel falls into some other branch and shows a misleading result.

I'll make 137 share the -1 branch, so the operateError guard and the message stay exactly as they are. In the link handler I'll add a check that ProcOpration IsNot Nothing alongside the prEsp test. If it is Nothing, the code falls through to the rest of the handler rather than returning early, and I still need to look at whether that fallthrough is acceptable. Tests should pin down that exit code 137 gives the cancel message and that clicking with no process does not throw.